TableSink exposes three unrelated operations under one overloaded name, mhe: storing the format byte, storing the data array, and looking up a glyph's font dictionary. Callers such as DataBlockFiller and CffFont cannot tell them apart, so each needs a clear, distinct name.

Right now TableSink has three methods all called mhe. They are told apart only by argument type: byte sets the format, byte[] sets the data, and int returns the dictionary byte for a glyph. That last one reads the range-based table described in its doc comment, and a glyph the table does not cover selects dictionary 0. The overloading is fragile. An int glyph index and a byte format value sit close enough that one implicit conversion could send a call to the wrong overload without any warning. The class already has GetFormat and GetData, so SetFormat and SetData match that style, and GetFontDictIndex says what the lookup returns. I am only renaming, and the bodies stay as they are.

DataBlockFiller.FillBlock has to switch to SetFormat and SetData. CffFont's style selection has to call GetFontDictIndex. Any other callers probably need a search. A test should check that GetFontDictIndex still returns 0 for a glyph the table does not cover.